The FProgram constructor that takes a program blocks folder downcasts the folder's CPU to IProgrammableDevice before asking for the program folder. This cast is redundant or brittle. The CPU should be passed through as-is, so construction keeps working with whatever CPU object the folder exposes.

The constructor that receives programblocksFolder chains to the private constructor. It then sets m_ProgFolder by calling BusinessLogicHelper.GetProgramFolder with programblocksFolder.Cpu explicitly cast to IProgrammableDevice, along with folderService and failsafeObjectFactory. An explicit cast like that throws at runtime if the CPU object does not implement the interface. It also hides mismatches from the compiler. Probably the Cpu property's type or the GetProgramFolder parameter type already lines up, so the cast adds nothing but risk. I still need to confirm that GetProgramFolder accepts the declared type of Cpu, or that an overload does.

The fix is to drop the cast and pass programblocksFolder.Cpu directly. That is simpler than adding a type check or an `as` with a null fallback. If the types don't match, the build will say so instead of failing at runtime. No other code in this file needs to change. A test should build an FProgram from a program blocks folder whose Cpu is a stub. It should check that construction succeeds and that m_ProgFolder is the folder GetProgramFolder resolves for that CPU.